The Cari finance page no longer builds or renders its numeric input fields. The helper that creates them points at a component name that does not match the shared input component, and it passes a left label, a read-only flag and a mask type that the component does not accept. These fields should show their label and value again, and be locked when they are marked read-only.

Right now CreateQUAVINEXInput opens QuavinexInput<double?> and uses nameof on that type for LeftLabelText, LeftLabelReadOnly, DxMaskCheckType, Value and CssClass. The casing does not match the component the helper's own name refers to, QUAVINEXInput. So I point the helper at QUAVINEXInput<double?> and keep the same sequence numbers and parameter order. Renaming the component to match the helper instead would ripple into every other place that uses it, which needs a look, and the helper name already uses the uppercase form. Even with the right type, nameof cannot name any parameter the component does not declare. The input-group component accepts Label, LabelText, Caption and Title, but not these three, so I add them as [Parameter] properties.

For LeftLabelText I put it last in the EtiketMetni fallback chain, so an explicit Label or LabelText still wins. LeftLabelReadOnly feeds Kilitli alongside ReadOnly, IsReadOnly and the Readonly type. DxMaskCheckType is only declared for now so the call is accepted. In the same page's backup code I also switch the tuple field reads from company/database to compId/dbId so the page compiles. A test should render the helper and check that the label text shows, that the input is locked when labelReadOnly is true, and that the value and CssClass pass through.